The click and value-changed handlers for the charge-current, discharge-current and trickle controls, plus the voltage-warning code, keep their locals in placeholder names such as num, num2, text and text2. Reading them means working out by hand whether num is a bound or a step, and whether text is a unit or a whole message. That makes the clamping and rounding rules easy to misread when someone has to change them. The wanted outcome is the same behaviour with locals named for what they hold, so each handler reads at a glance.

These handlers all follow one pattern. They load a bound into a local, step a current field up or down, clamp it to that bound and write it back to a trackbar. The increase handler starts its bound at DeviceDifferences.charge_current_max and swaps it for Lixx_paraller_current_max when type <= 4 and mode == 4. The decrease handler starts at the trackbar Minimum and swaps it for Lixx_paraller_current_mini when type < 4 and mode == 4. In both the local is called num, so a reader cannot tell whether it is an upper or a lower limit without reading the comparisons. The discharge handlers do the same with num, and button13_Click also uses num2 for the value of dcur % 100 that it takes off. The trickle handlers use num for the bound and num2 for the proposed trackbar value. In the warning path, text holds only a unit ("△mV" or "V") and text2 holds the finished message.

The fix is a pure rename of locals, scoped to each method. Upper bounds become maximum and lower bounds become minimum. The modulo results in button13_Click and both ValueChanged handlers become remainder. The proposed trickle value becomes trickle, the unit string becomes unit and the formatted warning becomes message. I am not extracting a shared clamp helper, even though the four current buttons look alike. They differ in subtle ways I do not want to disturb. The charge and discharge increase buttons only add a step when below the bound, while the trickle buttons always add and then clamp. The two Lixx conditions use <= 4 in one place and < 4 in the other. The discharge-up path also rounds after clamping and only writes the trackbar when the new value is larger. Folding these into one helper would invite "fixing" those differences by accident. A rename keeps every comparison, bound and write order exactly as it is.

I need to check that no new name clashes with a field or other symbol the methods already use. The methods read the trackbar Minimum and Maximum through the controls, and cur and dcur through this. A local called minimum or maximum therefore does not shadow anything that matters. The name trickle might be worth a quick look against any field called trickle. The existing code reaches DeviceDifferences.trickle_value and trickle_step by qualified name, so a local trickle is probably fine. The same goes for message and unit in the warning block. The local voltageWarning already has a clear name and stays as it is.

The existing comments stay true. One says 150 + 100 ends as 200 through trackBar1_ValueChanged. Another says a Maximum of 1950 turns 1900 + 100 into 1950 and then 1900. The last says a 4.3 threshold formats as "4.30V". None of the arithmetic they describe changes.

Nothing outside these methods refers to their locals, so no other file needs to change. The designer wiring still points at the same handler names, which are not renamed.

A test, if one is written around this, should pin the behaviour the comments describe. Charge up from 150 with a step of 100 should settle at 200 after the value-changed rounding. Discharge up against a 1950 Maximum should land on 1900. Both trickle buttons should clamp at the trackbar bounds. The warning text should replace "%sV" with the threshold to two decimals followed by "△mV" for types 4 and 5 and "V" for the other types. Those results should be identical before and after the rename.